The exporter component has two inspector buttons, "Save To Assigned Or Create Asset" and "Save To New Asset", and clicking either does nothing. Clicking should copy the current branch graph from the graph provider into the assigned structure asset. If no asset is assigned, it should create a new one at the configured path, replacing any asset already there, and make it the target. Optionally, the exporter should also refresh an assigned branch VFX data asset from the saved structure, so baked connections stay in sync with the exported graph without a separate manual step.

Today both button methods on the exporter are empty. The component holds `_graphSource`, `_targetAsset` and `_newAssetPath`, and it already has a way to resolve a provider, `TryResolveProvider`. Nothing ever reads a graph or writes an asset, so the buttons look usable but do nothing. I want a single private save routine that both buttons share. It resolves the provider, asks it for the branch graph, and copies that graph into a given asset through `ProceduralStructureCloneUtility.CopyBranchGraph`. Then it marks the asset dirty so Unity persists it. If either the provider or the graph is missing, it logs a warning and returns false.

The save routine returning a bool matters for the new-asset path. I create the ScriptableObject in memory first and fill it. Only if that succeeds do I create the directory for `_newAssetPath` and call `AssetDatabase.CreateAsset`. That way a failed export never leaves an empty asset on disk and never replaces the current target. I'll note in the doc comment that creation replaces whatever sits at that path. Filling first and creating the file afterwards is simpler than writing the file and then rolling it back. The assigned-or-create button just delegates to the new-asset path when `_targetAsset` is null.

For VFX, I add an optional `_vfxDataAsset` field. When it is set, I rebuild its connections from the saved asset using `ProceduralBranchVFXDataAssetBuilder`. I pass the source node count and the max generation step, then mark that asset dirty. It is sourced from the saved asset rather than the live graph, so the two match exactly. The code uses UnityEditor APIs, so the file probably needs to be editor-only or wrapped in a guard; that still needs a look. A test should check several things: an empty graph source leaves `_targetAsset` unchanged, a successful new save assigns the created asset, and the VFX data asset is updated only when one is assigned.